Under Mono, pressing F1 in the main window does nothing useful. A menu entry that has F1 as its shortcut key never runs, because Mono treats F1 as a help request instead of a shortcut. F1 should trigger that menu entry, as it does on .NET, so users get the same behaviour on every runtime.

When the host form is first set up, the code adds the tool strip and menu strip to it and sets `form.MainMenuStrip = menuStrip_`. Menu clicks then flow through `strip_ItemClicked` into `Raise` with the item's name. Shortcut keys are left to the menu strip. That works for ordinary keys, but Mono routes F1 to the form's `HelpRequested` event instead of handling it as a shortcut. So a menu item with `ShortcutKeys == Keys.F1` is never activated.

My fix is to subscribe to `form.HelpRequested` in the same setup block. The handler searches the menu strip recursively through `DropDownItems` for a `ToolStripMenuItem` whose shortcut is F1. If it finds one and the item is enabled, it marks the event handled and calls `PerformClick`. That goes through the normal click path, so every runtime ends up with the same behaviour. I search the live menu at the moment F1 is pressed rather than caching the item, because entries can change or be disabled.

If no F1 entry exists, or the entry is disabled, the event stays unhandled and default help behaviour is kept. Separators and other non-menu items are skipped during the search. On .NET the shortcut probably fires first, so the handler should not cause a double action, though that is worth checking.

A test should cover three cases: F1 on Mono runs a nested F1 entry exactly once, a disabled entry is not run, and the help request is left unhandled when no entry has F1.